Nothing in the tests checks that card image URLs follow the environment's art base. Only Dev is exercised, so a Test or Live deployment could point at the wrong image host without any test failing. We want per-environment coverage of masked, holster and unmasked images.

The test game state, RulesGameState, always calls SetupGame with "Dev". Every rules test therefore runs against one environment's settings, and GetCardURL is never checked against the Test or Live art base. I will add an optional env parameter to the RulesGameState constructor, defaulting to "Dev", so existing callers keep working. A new test then loops over Dev, Test and Live together with the base each should yield: localhost:81 for Dev and the images host for Test and Live. The alternative is a separate fixture per environment, but one loop over the three pairs is simpler.

The test should fix three things. The "m" size uses ImageMasked under /i/m/. Size "s" with argument 2 uses ImageHolster, and with 3 uses ImageUnmasked, both under /i/s/, each with a .png suffix. A card with distinct image names makes any mix-up visible.

Separately, the server fixture picks a random port in 20000–39999, which can collide with a port already in use. I will ask the OS for a free loopback port instead.